When a command started from the configurator fails or throws, the user is still shown the transaction status with an information icon, as if it had succeeded. Only commands that actually finished successfully should report their status. Failed or faulted ones should show the "Błąd" error box.

The continuation after commandExecutePresenter.Execute() picks the message box by testing t.IsCompleted. In .NET, IsCompleted is true for any finished task, whether it ran to completion, faulted or was cancelled. Inside a ContinueWith callback the antecedent is always finished, so the success branch runs every time and the error branch with "Błąd" and the Hand icon can never be reached. A faulted command therefore gets reported with commandTransaction.Status and the Asterisk icon.

The fix is to test t.Status == TaskStatus.RanToCompletion, which needs System.Threading.Tasks imported. This is simpler than checking IsFaulted, because it also sends cancelled tasks to the error branch. It also avoids adding separate continuations with TaskContinuationOptions, which would split the existing DisplayMessageBoxSync calls apart. The exception from a faulted task is still not observed or shown. Whether that should be surfaced probably needs a look separately.